An unsigned whole-number dBASE field that is up to 11 characters wide is read as an int column. A value that no longer fits an int, such as 12345678901 in the 11-character Int32 fields DbfWriter writes, stops the row from loading into a DataSet. Every value the field width allows should load, with the column type describing the data truthfully.

Today DbaseTable maps an N field with no decimals to int when its Length is at most 11, and to long otherwise. When parsing, it tries int first. If that fails for an int column, it falls through to long.TryParse and returns a boxed long. So an int-typed column can receive a long, which a typed DataTable column probably rejects, and the row fails to fill. The real issue is the width cutoff. Eleven characters can hold ten-digit values well past int's range. Nine characters is the widest that always fits: 999999999, or a sign plus eight digits.

I'll move the cutoff to 9 and make each column type parse only its own type. An int column returns an int or DBNull, and a long column returns a long or DBNull. Returning a long inside an int column, or clamping, would either break the typed column or lose data. Fields wider than long's range can still overflow, and those would give DBNull rather than a wrong type. The catch is that DbfWriter's own 11-character Int32 fields now read back as long. That is visible to callers, so the class summary needs rewording and existing tests need updating: the shapefile reader, adapter and feature tests, and the PostGIS import rows now expect long values such as -1L and 999L. A new test should overwrite the last record's POP with 12345678901 and check that Fill still returns 3 rows with that value as a long.